The hero display model still drives its animation through an animator controller type, and it pulls in namespaces that the codebase no longer provides. That leaves it out of step with the consolidated controller and namespace layout. It should build against the current action/animation controller type and expose that type to callers.

HeroModelTv creates an AnimatorCtrl in its constructor and stores it in m_aniCtrl. It hands that object out through the aniCtrl property. The file also imports HeroAnim and GameCore.Battle. Across the project, per-namespace imports are being dropped in favour of a flat layout: NetLayer and NetSender become NetClient, and SceneCameraManager becomes CameraManager. The animation controller this class should use is now ActionCtrlAni, so the old type and the old usings are the only things left tying this file to the previous layout. I'll swap the field type, the constructor call and the property type to ActionCtrlAni, and remove the two stale usings while keeping System, Collections.Generic, UnityEngine and GameCore.

Because the aniCtrl property changes its public type, every caller that reads hero.model.aniCtrl needs a look. Those callers must use members that ActionCtrlAni actually has, with matching names and signatures. I probably also need to confirm ActionCtrlAni has a parameterless constructor, since I'm not adding arguments. The main test is that the project compiles, and that a hero model's animations still play after it loads.